The reflector bookkeeping in this compiler file no longer builds against the APIs the project targets, so the reflector list cannot be used. It should compile again and behave exactly as before. A second reflector for an already-listed envoy must still be ignored, and the first reflector must still be remembered.

Two spots in this file probably break the build. The attribute key is built with a one-argument `AttributeDescriptor` call. The other descriptor sites now pass the name plus a boolean positionally, even where a named `active:` argument was used before, so I expect the constructor wants both values. I'll pass `false` here, though I still need to check what that flag controls. In `SetReflector` I rely on `_reflectors.TryAdd`, which the dictionary type we build against probably doesn't offer. The attribute-token store elsewhere is being rewritten the same way.

I'll do an explicit `ContainsKey` check, then `Add`. This keeps the present semantics: a reflector whose `Envoy` is already a key is silently skipped, the existing entry stays, and `_firstReflector` is set only the first time anything is added. The guard that `Reflectors` must be empty stays in front. A test should add two reflectors sharing an envoy and check that the list holds only the first and that `_firstReflector` points to it.